The bus-coding library still has bare magic numbers and vague local names that make the bit-and-byte arithmetic hard to follow. In this file, the segment for a new standard PDU is sized by multiplying the byte count by a literal 8. The self-test helper builds its Intel and Motorola test signals under the names sig4 and sig5, which say nothing about what they are. Readers should be able to see at a glance what each quantity and variable means. Behaviour, including segment sizes and self-test results, must stay exactly the same.

AddPDU builds an MPDUSegment for the new standard PDU. It sizes that segment in bits as ((uint)8) * numBytes, so the 8 is a bits-per-byte factor with no name on it. The same literal appears in the related PDU code: IsPduCovered bounds pduBitPos against LPDUNumBytes * 8, and the byte-length properties round up with / 8. I plan to use the shared BusCodingUintLimits.BitsPerByte value everywhere, so every site says the same thing. In the other files it is cast with (uint). I will cast it the same way here so the multiplication with the byte count numBytes stays unsigned and gives the same value as before. The segment length in bits has to come out identical. I am not changing the segment's constructor arguments, only how the length is written.

In CreateSignalsForSelfTest the locals sig4 and sig5 are an Intel signal (start 0, SawtoothLSB, not high-low byte order) and a Motorola signal (start 23, SawtoothMSB, high-low byte order). The numbering is unclear and hints at other signals that do not exist. The helper right below, TestSignals, already takes parameters named intelSignal and motoSignal. Using those names in the builder makes the two read as a pair. The signal names "IntelSig" and "MotoSig", their bit positions and lengths, the update-bit flag, the source value 255 as UINT16, and the order of the returned array stay the same. Callers that index into the array therefore see no difference.

This is a behaviour-neutral cleanup, so no new logic is needed. The existing self-test is the check: running it for both bit orders should give the same results before and after. A useful pin is a test that adds a PDU with a known byte count and checks that the internal segment's bit length equals that count times eight. That would catch any cast or precedence slip.